The project's default namespace is becoming ZWaveController, and the bitmap resources now live under it. The controller class has the same name, so the namespace and the class clash. That blocks a test project from driving the main window and the device tiles. I want the app to build under the new namespace without that clash. Starting in demo mode should still show the same device tiles with their images.

Right now the Device tile imports `WindowsFormsApplication1.Properties` for its bitmaps. It holds a field of type `ZWaveController`, which it also takes in its constructor. Once the root namespace becomes ZWaveController, the resource manager looks up "ZWaveController.Properties.Resources", so the old Properties import no longer points at anything. A class named `ZWaveController` also shadows, or is shadowed by, the namespace of the same name. Code inside that namespace, or code that imports it, would bind to the wrong symbol. A using-alias would paper over the clash in each file. I'd rather rename the class to `ZWaveControllerConnection` once.

Device itself stays in `WindowsFormsApplication1`, as DeviceType does, so it needs `using ZWaveController` to see the connection type. Every caller that builds a Device probably has to pass the renamed type, and MainWindow still needs a look. If the resx manifest name doesn't match, the bitmap lookups throw a MissingManifestResourceException. A test should start MainWindow in demo mode and check the five tile names in order. It should also check that the add and remove menu items are disabled and that nothing reaches the nodes.